The test classes each repeat the same four-line setup that opens and closes the girder-count form to start a new two-girder model. The activation-and-loads tests also carry their own teardown instead of using the shared model-test base that other test classes inherit. The duplicated setup and cleanup should live in one place, so every test starts and resets the model the same way.

Right now the activation-and-loads test class implements IDisposable itself. Its Dispose closes every open form and zeroes the K-frame, erection-analysis, uniform-load, combination and large-displacement globals, so that a model another test saves is not polluted. The other test classes already inherit ModelTest, which probably does equivalent cleanup. This class should inherit ModelTest too, so cleanup lives in one place. Before I drop the local Dispose, I still need to check that ModelTest's teardown resets everything it did: HasKframes, NkframesAll, Nanalyses, the uniform-load arrays, Coefficients, ActivateLoad, LD and the rest. Whatever the base misses has to be added to the base rather than lost.

The second duplication is in every NewModel-style helper across the test classes. Each one sets NewOrExisting, SaveSpacing and HasMultipleGirders, then shows and closes a Spacing form so its Load sizes the per-girder arrays. I'll move that into a protected shared method on ModelTest and call it from each helper. A shared method fits because the helpers are Shared Subs and Functions. Each caller keeps its own lengths, spacing and flags after the call. A test run should confirm that the arrays are still sized before the helpers write to them, for example to Lengths(1) and Variables.Spacing(1). It should also confirm that tests in this class still pass when run alongside the others that save models.